When I type a PGN or an offset into the custom PGN feedback dialog and press OK, the typed values probably never reach the feedback message. Only values that were committed before OK get saved. Typed values should be kept through save and load, just as they are in the field editor.

A NumericUpDown only commits typed text to Value when it validates, and its ValueChanged is what writes into Message. btnOk_Click in the feedback form goes straight to BitWidth and the rest, so text that is typed and then left by pressing OK is probably never committed. The existing test hides this because it sets Value directly. I could force each spinner to validate, but the field editor's OK already runs Globals.ValidateNumericInput on its spinners. Reusing that for nbPGN, nbOffset and nbMultiplier also rejects out-of-range or malformed text with a named message and keeps the dialog open.

For that to work, ValidateNumber has to assign the parsed number to spin.Value when the text is valid, so ValueChanged fires and updates the message. ValidateNumber also accepts 0x hexadecimal. That branch, and the path from ValidateNumericInput into ValidateNumber, still need a look. The test should set the spinners' Text rather than Value, so it exercises the typed path through save and load.